Many identifiers in the SamePort application are unclear or misspelled. Among them are Form1's static frm2, which actually points to Form1. Form2's refresh counter is just called value. Its events are _bbb and _bbb_SelectGridIP, and their handlers are Form2_bbb and Form2_bbb_SelectGridIP. There are also ActvieDirectConnect, OnStatusRetNS, OnStatusRetNSStrc and examineArrayOrDisposeS. These names make the code hard to follow and invite mistakes. They should be replaced with names that say what each thing is or does, with no change in behaviour. The test suite must keep building and passing against the new names.

The production code is getting a naming pass. Form1.frm2 becomes frm1. Form2.value becomes refreshCount, because it counts refreshes. The _bbb events become refreshEvent and selectGridIPEvent, and Form1's handlers become Form2_refreshEvent and Form2_selectGridIPEvent. OnStatusRetNS and OnStatusRetNSStrc both become OnStatusRet, and ActvieDirectConnect becomes ActiveDirectConnect. The command classes' examineArrayOrDisposeS loses its trailing S and becomes examineArrayOrDispose, probably in a shared base class; I still need to confirm that every subclass and caller follows. This test file uses the old names directly, so it stops compiling until it follows.

The test edits are purely mechanical. The probe test drives examineArrayOrDispose through its states and expects exactly what it did before. Before anything is sent, the call is ignored and status stays null. After Sent, a good reply sets Payload to 5, 6, 7 and status to "有正确的返回数据". A repeated reply is ignored. A reply cut to 11 bytes gives "长度不对", and the next full reply then leaves Payload null. With sendValidFlag_noRequire set, a frame of 0x83, 8 is accepted and gives Payload 8. The write-system-info test and the queryFacility2 test set Form2.refreshCount to 1 where they used to set Form2.value. The write test feeds 0x82 acks through examineArrayOrDispose and still expects "写入完成 !".

I rename call sites rather than keep the old names as forwarding aliases. The old names carry no meaning, and aliases would keep the confusion alive. The assertions, byte frames and addresses stay untouched, so the tests keep pinning the same behaviour. A test that changed along with the rename would stop proving that nothing else changed.

One hazard is reflection. The test helper's AsAtStart looks up the private "Form2_bbb" by string, and the compiler won't catch that, so it has to become "Form2_refreshEvent" too. I should search the test project for other string lookups of old names. I also need to check designer files and event wiring for the renamed controls, such as txtLocalIP, which used to be txtLocateIP1. Once everything builds, the existing tests passing unchanged is the evidence that the rename kept behaviour the same.